The test suite has grown heavy and carries checks that repeat one another or pin incidental details instead of the behaviour callers rely on. These include singleton identity, a second casing of the same boolean input and the URL-escaping helper. It should be trimmed to a leaner set focused on core behaviour, so it is quicker to run and easier to maintain.

In this file, the config test already checks that a value set through one ConfigHelper reads back through another, and that a missing key gives an empty string. Its last assertion adds that ConfigHelper.Instance is the same object as Singleton<ConfigHelper>.Instance. That ties the test to how the instance is wired rather than to what the helper does, so I drop it. The boolean-parsing theory feeds both "True" and "true" with the same other arguments and the same expected result, so the lowercase row is redundant. The "True", "0", "yes" and null rows stay. The UriUtil escaping test covers spaces, & and =, null giving an empty string, and the params overload producing a format array. I remove it as part of the same trimming. Whether UriUtil is still exercised indirectly needs a look, and I could rewrite the test instead if the coverage matters.

The other test classes shrink the same way. The cloud, Active Directory and domain-tree tests lose their long scenarios, along with helpers and constants such as GB, NewUser, Emails and Find that served only those scenarios. Here I should check whether any using directives become unused. What remains must still pin down the config round-trip, the empty result for a missing key, the remaining boolean cases and FormatSize.